Some pallets, tote stacks, totes and AGV racks and stations in the goods library (rows 200–207) get only a mesh renderer and no collider. Nothing can hit them: clicks on them find nothing, and their carriers have no collider to switch off while carrying. Each of these goods should get a box collider sized to its row's dimensions. Cartons and the other mixed stacks stay as they are.

Today Goods() loops over one flat list of prefab names, pallets, stacks, totes, AGV rack and station alike, and gives each a MeshRenderer and nothing else. The library goods in rows 200–207 are meant to carry a collider of their row's size, which the code that carries them disables. Without one, there is nothing to find and nothing to switch off. Elsewhere the builders are moving to colliders with explicit sizes instead of a size passed to Model: the spiral elevator's pillar and track, the palletizer's sides and top, and the carrier and feet of the ground lift and outbound station. A default-sized BoxCollider is therefore not enough here either.

I'll split the list. The carton and the mixed stacks keep the plain renderer. The eight library goods go into a second list of name and size pairs. Each gets the renderer, then a BoxCollider on the same GameObject with its size set. The pallets are 1×0.15×1.2, the plastic-pallet tote stack 1×1.35×1.2, the tote 0.4×0.3×0.6, the latent AGV rack 1×0.3×1 and its station 1.2×0.5×1.2. The collider's center stays at its default. Whether that matches the model's pivot for each good still needs a look against the library rows. A test should check that each of the eight prefabs has a BoxCollider of exactly its listed size, and that the other six have none.